In the grid's InitializeRow handler for the shift breaks, the formatting of the break time "Cas" uses the bare name DateTime. That name no longer reliably resolves to the framework date type. The handler should always use the framework date type so the code builds and formats times as before.

The handler declares dt As DateTime and builds it with New DateTime from today's year, month and day, the hour from Val of Cas_H and the minute from Val of Cas_M. It then writes Format(dt, "HH:mm") into Cas. The bare DateTime probably becomes ambiguous or gets shadowed when the project's namespaces or imports change. The same kind of qualification is being applied elsewhere: System.DateTime in the phone line list, Global.System.DateTime in the shift settings control, and Microsoft.VisualBasic.Day in the exchange rate dialog. I will qualify both the declaration and the constructor as System.DateTime to match the phone list. Global.System would be the stricter choice if something named System is itself shadowed, and that still needs a look.

Behaviour stays the same. An empty or null Cas_H or Cas_M still reads as 0. An hour outside 0–23 or a minute outside 0–59 still throws. A test should check that Cas_H 7 and Cas_M 5 give "07:05", that empty cells give "00:00", and that the project compiles.